The Version conversion on IDREQUESTTYPE, and the GetVariant and GetLanguage accessors, read fixed fields from the native struct through a chain of casts to ulong and UIntPtr. That is hard to read and tied to 64-bit address arithmetic. The reads should be plain pointer offsets that do the same thing on any pointer width and are easier to check against the struct layout.

Right now each read takes the Handle (or the typed IDREQUESTTYPE pointer), turns it into void*, then UIntPtr, then ulong, adds a byte offset as a ulong, and dereferences the result as a ushort*. The conversion operator reads offsets 2, 4, 6 and 8 and casts each value to int before building the Version. GetVariant reads offset 10 and GetLanguage reads offset 12. The numbers are correct, but the detour through ulong hides the fact that these are byte offsets, and forcing a 64-bit integer on a 32-bit process makes the code harder to reason about. I want to cast to byte* and add the offset directly. That keeps the byte meaning explicit and avoids any integer round trip. The explicit int casts can go too, because ushort widens to int implicitly, so the Version parts still land in 0 to 65535 and are never negative, as the existing comment says.

The offsets and widths stay exactly the same, so behaviour shouldn't change. The Handle must still be non-zero before these reads. Other places that do the same ulong pointer arithmetic probably deserve the same cleanup, and they need a look. A test should fill a struct with known ushort values at offsets 2 through 12, including values above 32767. It should then check that the Version parts, variant and language come back unchanged.